The test suites each carry their own copy of the loop that sends a card-read request over the websocket and collects replies until the read finishes or fails. The copies differ slightly, and one builds its JSON by string replacement. Make this a single shared routine in the test environment so the suites behave the same.

Today TrabajosTests.Leer serializes a request with vale and direccionApi, then loops on Recibir until a local Fase helper returns "completado" or "error". Fase reads "fase" when present, else "tipo". ReglasTacografoTests does the same work another way. It serializes a request with an empty vale and splices the real vale in with Replace, which would break if the vale needed JSON escaping. Its stop test is written differently: tipo equals "error", or fase equals "completado". In practice it means the same thing, but it is harder to read and easy to let drift. The Entorno static class already holds Enviar, Recibir and the other shared helpers, so this is the natural home.

I'll add Lectura(cliente, vale, puertoApi) to Entorno. It serializes the anonymous object properly and returns the whole list of replies, including the final one, because callers assert on the first and last entries and on the count. I'll also make Fase public there. TrabajosTests still calls it, so its local copy goes. In ReglasTacografoTests the now-unused peticion string goes too. Two things need care. An "error" reply probably has no "fase", so it falls back to "tipo". And Recibir returning null would throw on .Value, which is the same as now. The existing tests, unchanged, pin this down: the phase order in Leer and the rejection cases in ReglasTacografoTests.